The card editor's sound and picture buttons (insert sound, remove sound, insert picture, show picture, remove picture) have no picture, so they can appear blank or invisible even when enabled. The quiz form already gets around the missing button pictures with framed placeholder images, so its buttons always show. The card editor's buttons should be visible in the same way, and a test should check that each of these buttons has an image to show.

Right now QuizForm's InitializeComponent declares a 16×16 placeholder bitmap up front. Later it draws a white rectangle at 1,1 with size 13×13 on it and adds it to ImageList1 once for each index from 0 to 21. That keeps every quiz button drawable. The logic is inline in one form's designer method, though, so the card editor has no way to reuse it. Its ImageButtons probably draw from an image list that never gets filled, which would leave their Image empty.

I'll move the bitmap creation, the drawing and the 22 additions into a Friend Shared method on QuizForm that takes the ImageList to fill. InitializeComponent then calls it with ImageList1. Making it Shared lets the card editor call it while it initializes, without needing a QuizForm instance. Making it Friend keeps it inside the assembly. Copying the block into the editor would mean two copies to keep in step. Handing the editor QuizForm's own ImageList would tie the two forms' lifetimes together, since each form's components container disposes what it owns. Once the code moves, the placeholder local in InitializeComponent is no longer needed.

The card editor still has to call the new method on its own image list. I also need to confirm that 22 entries covers every image index its buttons use, otherwise a high index would still give no picture. Adding the same bitmap many times should be fine, because the ImageList probably keeps its own copy of each image. The test should pin down that each of the five editor buttons, taken as an ImageButton, has a non-null Image.